Results for RFEM result combinations (envelopes) cannot be imported today. When a user picks result combinations as the load group type, the import creates no load groups for them. Their member internal forces are then dropped, because no load group or result store exists for them. Users need envelope results, typically ULS envelopes, next to load cases and load combinations. Importing a result combination should produce a combination in the analysis model under its RFEM number, with its description and a type taken from the user's type lists. Its results should be stored and shown like any load combination's.

Right now every path treats a result combination as having no analysis-model counterpart. `GetLoadGroup` returns null for `LoadGroupType.ResultCombination`, and `getOrCreateCaseResult` returns null for it too. The branch that builds load groups fetches `rResultCombinations` from RFEM and then returns straight away without creating anything. Any forces read for a result combination have nowhere to go, and the result display cannot find the group by number.

I want to hold result combinations as ordinary load combinations, keyed by their RFEM number. The display already looks combinations up that way, so nothing downstream needs a new concept. A separate collection for result combinations would mean changes across the results model and the display for no gain. In `GetLoadGroup` and `getOrCreateCaseResult`, `ResultCombination` can simply fall through to the `LoadCombination` case, reusing `LoadCombinations[number]` and `Results.LoadCombinations[id]`.

Creating the groups mirrors the load combination branch. I loop over `ResultImportInformation.LoadGroupNumbers` and skip numbers already present in `LoadCombinations`, so a repeat import does not add duplicates. For the rest I find the RFEM result combination whose `Loading.No` matches. `ResultCombination` is a struct, so `Find` returns a default value when nothing matches. I compare against `default` and skip missing numbers rather than adding an empty combination. A result combination carries no design situation here, so I reuse `GetLoadCombinationType` by wrapping its `Loading` in a temporary `LoadCombination`. That method probably falls back to the user's `LCTypeNumbers` lists, which is what I want, but I should check that it does not read other fields of the load combination. The branch then has to `break` instead of `return` so that result reading continues. One known conflict: a load combination and a result combination with the same number would share one slot, and whichever arrives first wins. Since only one load group type is imported per run, I accept that. The doc comments on both helpers also need updating.

A test should add a result combination numbered 1 with description "Envelope" and put it in the ULS list. It should give it member forces whose last station has My of 22.5, then import with the type set to `ResultCombination`. It should assert that there are no errors, that `LoadCombinations[1]` carries the description and `LoadCombinationType.ULS`, and that the stored result for member 1 at station 1 reports My equal to 22.5.